After a drag manager is disposed, its browse window still calls into it on every drag enter, over, leave and drop. The disposed instance keeps reacting to drags and stays reachable through the window. Separately, a drag leave or drop throws when the drag content has no adorners to clear. Disposing should fully detach the manager from the window, and leave or drop should work whether or not adorners exist.

Today `Dispose(bool disposing)` only sets `_disposed` and removes the instance from `_dragManagers`. The handlers on `_browseWindow` for `PreviewDragEnter`, `PreviewDragOver`, `PreviewDragLeave` and `PreviewDrop` stay attached, so the window keeps a reference to a manager that is meant to be gone, and drag events still reach it. I unhook all four, and only when `disposing` is true. On the finalizer path the window may already be collected, and touching managed objects there is not reliable. Since the adorner cleanup is meant to run on both leave and drop, `PreviewDrop` was probably subscribed with `OnPreviewDragLeave`. I need to check the subscription site and make sure each unsubscribe uses the same handler, or the `-=` silently does nothing. The `_disposed` check already makes a second call a no-op, so nothing is unhooked twice.

In the leave handler, `AdornerLayer.GetAdorners` returns null when the element has no adorners, and the `foreach` then throws. Guarding the loop with a null check is enough, and the populator call after it still runs either way. Tests should cover two things. First, after `Dispose()`, raising the window's drag events no longer invokes the manager. Second, a leave or drop with no adorners on `_dragWindowContent` completes without throwing.